Several service methods assign a result to a local variable only to return it on the next line. In GetRootRoom and GetRootControllers this adds noise without adding meaning. Tidy these so they return their result directly, without changing what they return.

GetRootRoom runs a LINQ query over floor.Rooms, filtering with IsRoot and taking FirstOrDefault. It stores the result in rootRoom, which also carries a trailing space, and then returns it. GetRootControllers does the same with a controllers local, built from room.ControllerList by keeping entries with a nonzero Controllers count, flattening with SelectMany, filtering through ValidateController and calling ToList. Neither local is read anywhere else, so each is just ceremony. The same cleanup is going through other services: redundant locals, needless ToString calls on strings, and a stray double semicolon.

I'll return each expression directly and leave the query chains exactly as they are. The Count > 0 prefilter looks redundant next to SelectMany, but dropping it would be a behavioural tidy-up rather than a purely cosmetic one, so I'm keeping it. Nothing else in this file needs to change, and callers can't tell the difference. Existing tests should still cover the null result when no room is root and the list of validated controllers.